The click-game helpers no longer build against the core framework. The offline check names a network state type that the framework does not provide, and the cost formatter names a cash type member that probably no longer exists. Both must compile again and behave as before.

Today `FormatCost` routes `ClickerConstants.CashType.Cash` to `PrettyPrintCash`. `ShowErrorIfOffine` compares `NetworkState.CurrentState` against `NetworkState.StateType.Offline` and shows the offline popup on a match. The framework's `NetworkState` now exposes a nested `State` enum with `Unknown`, `Offline` and `Online`. Its `CurrentState` getter returns `Offline` when the engine reports no reachability, and `Online` otherwise. The store catalogue already moved to `State`. So the helpers should reference `State` too, rather than the framework keeping a second enum for old callers. For the cash type, the regular currency member is probably `Money` now. I still need to check `ClickerConstants` to confirm it and make sure no other code uses `Cash`.

The logic itself stays the same. Only the enum references change. Other call sites that use `StateType` or `CashType.Cash` need a search. For tests, I would pin down three things. First, `FormatCost` with `Money` returns the `PrettyPrintCash` output at the given precision. Second, other cash types still go to the other branch. Third, `ShowErrorIfOffine` returns true and shows the popup when `CurrentState` is `Offline`.